When the add-in's memo tag editor or read-only memo viewer is closed, its dialog is left undisposed. The form and its WebView2-backed content hold resources until garbage collection. Each memo dialog should be released as soon as it closes, whatever the user chose, and tests should confirm this.

In EA_OnElementTagEdit, the memo branches create an HTMLMemoEdit or HTMLMemoReadOnly, call SetHTML, and call ShowDialog, but nothing ever disposes the form. A form shown with ShowDialog is not disposed when it closes, so every edit leaves a dead dialog behind, and the WebView2 control it hosts probably along with it. The simplest fix is a using declaration on each local. A using declaration disposes the form at the end of its enclosing scope on every path out, including cancel and exceptions, so I don't need try/finally or explicit Dispose calls. The editor reads its result after ShowDialog returns, and that read must still happen inside that scope, before disposal.

In the tests, Answer already hands back the dialog it drove. I'll assert dialog.IsDisposed for both the Memo and the Const cases, next to the existing type checks. Reading dialog.Text and the captured values afterward is still fine.